On the secondary axis tab, most controls are named after the channel they belong to, but a few still use ordinal names such as firstInput, secondSlider and fourthCaption, and their handlers are named the same way. Those ordinals do not match the channels. The "first" controls belong to channel 7, the "second" to channel 5 and the "fourth" to channel 1. This makes the form easy to misread and easy to wire wrongly when editing. I want every secondary channel control and its handlers named consistently by channel number, with no change in behaviour.

Today the angle text handlers, OnSecondInputChanged and OnFirstInputChanged, parse their box with int.TryParse. They accept only values from 0 up to but not including 360. On success they push the value to the matching slider and call controller.InsertRow with the value and the caption text. On failure they write the slider's value back into the box. That write re-enters the handler, and because the slider value is always in range, the second pass takes the accept branch. The check handlers, OnFourthCheckChanged and OnSecondCheckChanged, do nothing while suppressEvents is set. Otherwise they reset the box text from StringLookup.GetString(1528218215) and store the checkbox state in flags[1] or flags[5] respectively. If the box is checked, they export at once through controller.ExportFlags with the caption. If not, they may adjust the master checkbox under suppression and then export.

The problem is purely one of naming. The flag indexes already reveal the real mapping: the "fourth" checkbox writes flags[1], and the "second" writes flags[5]. The captions receive UiText.secondarychannel1, secondarychannel5 and secondarychannel7. Neighbouring controls are already called secondaryChannel6Label, secondaryChannel1Slider and so on. So the ordinal names are not just vague, they actively point at the wrong channel. secondaryChannel1Slider sitting next to fourthInput is an obvious trap.

I am choosing a straight rename to the existing secondaryChannelN pattern: Box for the TextBox, Slider for the TrackBar, Check for the CheckBox and Label for the Label. The handlers become CommitSecondaryChannelNText and OnSecondaryChannelNToggleChanged. OnThirdCheckChanged becomes OnSecondaryChannel6ToggleChanged, which suggests it already serves channel 6. I will confirm that against its body and its wiring rather than assume it. The code also invites folding these near-identical handlers into one handler that looks up controls by channel or by sender. I am not doing that here. Merging them would change how events are dispatched and how the re-entrant Text write behaves, and a rename should stay mechanically verifiable.

Everything that refers to these fields has to move together. That means the field declarations and the construction in the layout code, the ISupportInitialize BeginInit calls on the two sliders, and the UiText caption assignments. It also includes an inline check handler further down that writes firstInput.Text. The matching EndInit calls and every event subscription that names the old handler methods also need renaming. Missed references fail to compile, which helps. What does not fail to compile is a string keyed on a control's Name, such as designer Name properties or resource lookups, so I still need to look for those.

The edge case to guard is the re-entrant reset path. If a box were ever paired with the wrong slider during the rename, invalid text would be replaced with another channel's value. InsertRow would then get the wrong caption without any error. So each handler must keep its own Box, Slider and Label strictly from the same channel, and its flags index must match that channel.

A test should pin down that text from 0 to 359 in the channel 5 and channel 7 boxes moves the matching slider. It should check that InsertRow receives that channel's label text. It should check that empty, negative or 360 input restores the slider value. Toggling the channel 1 and channel 5 checkboxes should set flags[1] and flags[5] and export with the right label. Nothing should be exported while suppressEvents is true.